When a condition references a stored rule by master id that no longer exists, rule analysis fails inside the recursive call. Analysis should instead continue: the missing stored rule contributes nothing, while the condition's own entry is still analysed and its attribute and function names collected.

Right now, when a condition's ConditionRule has a RuleId greater than zero, I look the rule up with GetRuleByMasterId and pass the result straight into Analyse. If no rule exists for that master id, the lookup probably returns null, and the recursive Analyse call fails on it. That aborts the whole analysis, even though the entry itself could still be analysed through condition.ConditionRule.Analyse.

I'll guard the lookup. When the rule is null, subRuleContents becomes an empty RuleContents whose AttributeNames and FunctionNames are initialised to empty lists, so anything that later merges or iterates them keeps working. I prefer this to skipping the branch, because the direct analysis of the entry must still run. I also prefer it to throwing a clearer error, because the goal is tolerance, not better failure. I'll update the comment to match. A test should use a condition whose RuleId points at a missing master id. It should check that no exception occurs and that the entry's own attribute and function names still appear in the result.